Scene scripts call ScriptManager.EventCall, GetEventState and ExecFunc with bare integers such as 83 and 62. A reader cannot tell which event a number means, and a mistyped number goes unnoticed. Every event and function call across the chapter scripts should name its target: the P06S01 room release and shelter create events, the P04/P05 chapter hand-offs and the others. The behaviour must stay exactly the same.

In this file the P06S01 teardown fires event 83 and then, after the fade and window setup, polls GetEventState(83) until it clears. A later block fires event 62 and spins on its state the same way. Elsewhere the same numbers appear, along with 63, 82, 87, 21 and the ExecFunc targets. Some nearby comments already give the names, for example "created in P04S04_EVENT", but the code uses raw literals. The danger is a call and its wait loop using different numbers, for instance a fire on 83 followed by a poll on 82. Nothing would catch that.

I'll give each ID a named constant on DecConst, probably next to the other DecScript definitions if they exist, and use the same name for each EventCall and its matching GetEventState. That keeps each pair in step. A per-file local constant would bring back the drift across files, because P06S01's create and release events are shared by two scenes. Every value must equal the old literal exactly: 83 is R_RELEASE, 62 is B_CREATE, 63 is R_CREATE, 82 is B_RELEASE. The prose comments that still say "Event 83" can stay, though they now need a glance. A test should check that each constant resolves to its old number and that the event-ordering waits are unchanged.